The launcher can check for and install updates, but it has no way to start the game itself. Players expect the Play button to run the installed game from the configured game folder. Today the executable's location is known only inside the installed-version check.

Right now UpdateService.GetInstalledVersion builds the executable path itself. It combines _settings.GamePath with "StarmadeRemake.exe" and checks File.Exists, treating an existing executable with an unknown version as 0.0.0 so that an update is flagged. The main window now needs to launch that same file. I don't want a second copy of the file name in the window code, because the two copies could drift apart. Then the launcher would detect one file and start another.

So I'll put the path on UpdateService as a read-only property and have GetInstalledVersion use it, which leaves that method's behaviour as it is. It should be computed on every access, not cached, because GamePath is settable in settings and may change after the service is built. The window still has to handle a missing or unstartable executable. It probably does this by catching the Win32Exception from Process.Start and setting the working directory to GamePath. A test should pin that the property equals GamePath combined with "StarmadeRemake.exe" and follows a changed GamePath.